When a backup or restore fails partway with an exception, the database connection is left open. For backups, the progress handler also stays attached to the backup object. This happens when the backup target can't be written, when the backup file can't be read, when its file list has fewer than two entries, or when deleting the old files or the restore itself throws. Repeated failures then leak connections. The exception should still reach the caller unchanged, and the connection should always be closed. Successful runs and a failed verification should behave exactly as they do now.

In the backup method, the code subscribes `onPercentComplete` to `backup.PercentComplete` and calls `backup.SqlBackup(server)`, which blocks until the backup is done. Only after that does it unsubscribe the handler and call `server.ConnectionContext.Disconnect()`. If `SqlBackup` throws, because of a bad path, a permissions problem or a server error, neither of those later statements runs. The connection stays open, and the handler, which captures `this`, stays attached to the backup object.

The restore method has the same gap across a wider span. `restore.ReadFileList(server)`, the `result.Rows[0]` and `Rows[1]` lookups, `SqlVerify`, the two `File.Delete` calls and `SqlRestore` can all throw. The `Rows[1]` lookup fails outright when a backup holds a single file. The code only reaches `connection.Disconnect()` when it ends normally: after a successful restore that returns true, or in the else branch when `SqlVerify` returns false. Any exception skips both.

For backup I'll use try/finally around the `SqlBackup` call, and move the unsubscribe and the disconnect into the finally block. Both the normal exit and the exceptional exit need exactly that cleanup, so finally is the natural fit and the success path is unchanged.

Restore doesn't fit as neatly. Each of its normal exits already calls `connection.Disconnect()` right before returning, and the verify-failure branch then builds the "Error in restoring database from {0} to {1}: {2}" message and returns false. I could switch to finally and delete those explicit disconnects, but that reshuffles the control flow of the verify-failure branch. Instead I'll wrap the whole body, from `ReadFileList` through both branches, in try with a catch that calls `connection.Disconnect()` and then rethrows with a bare `throw;`. The normal paths stay exactly as they are. Only exceptional exits gain a disconnect, and the bare rethrow keeps the original exception type and stack trace for callers. I'll keep the catch as a plain catch, not a filtered one, so every failure is covered.

There are edge cases to think through. If `Disconnect` itself throws inside one of the normal branches, the catch calls it a second time. That is probably harmless, but it's worth a look at how SMO handles disconnecting an already-closed connection. The file deletions happen only after verification succeeds, so a throw from `File.Delete` leaves the target files partly removed. Closing the connection doesn't change that, and I'm not changing the deletion logic here. The `errMsg` out parameter is set by `SqlVerify` before the else branch runs. On an exception path it may hold whatever was last assigned, and callers should rely on the exception, not on `errMsg`. No other files need to change, because the public signatures and return values stay the same.

Tests should cover a few cases. A backup to a path that can't be written should throw the original exception and leave the connection disconnected. After that, further progress notifications should not update `PercentComplete`. A restore from a nonexistent or unreadable file, or from a backup with only one file entry, should throw to the caller and also leave the connection closed. The existing behaviour needs pinning too: a verify failure still returns false with the formatted message in `errMsg`, and a good restore still returns true.